The hero skill list no longer builds. The enum for a skill's UI type calls its empty member Null, not None, and the name `Language` no longer resolves cleanly in this view. Please fix the build without changing which skills the list shows.

While building the skill list, the view looks up each id with SkillData.GetSkillData. It skips the id when the data is missing, when uiSkillType is UiSkillType.Break (those skills belong in the breakthrough panel), or when it is UiSkillType.None. Normal skills go into normalSkillList. The "no type" member of the enum is now spelled Null, so the None check no longer compiles. I want the same filter with the new member name, and the comment's intent stays as it is.

The file also imports all of GameBase, and `Language` now probably clashes with a `GameBase.Language` namespace. I'll add an alias `Language = GameBase.Language` so existing references resolve one way only. I prefer that to rewriting every call site.

The same None-to-Null rename turns up elsewhere: the other skill-list view, the HeroAwake description, the EStrongSkillType check in the soldier AI, and FunctionType in the common button component. Those need matching edits, and the remaining files still need a look. A test should check that Break and Null-type skills stay out of the list, that missing ids are skipped, and that Normal skills still land in normalSkillList.